Adding expansion tags to a node whose protocol has no range file does not work properly. No file is read, so the register data is empty. The method still carries on into the register lookup and tag-adding logic with nothing to work from. The method should stop early for such a node, report the failure through _addTagError, and add no tags. It should not show a message box.

In AddTagInformationforExpansion, a nonzero node type looks up the protocol's file name through GetXMLFileName. ReadData is called only if that name is non-empty. The existing comment admits that when the name is empty, _addTagDataSet stays empty and the register lookup further down just returns no rows. After that the method still runs the later tag-adding code, which probably means it works on missing tables or opens the report file for nothing. I could guard the empty file name inside that inner branch. A broader check is better: right after the node-type handling, see whether _addTagDataSet.Tables.Count is 0. That covers both "no file name" and "ReadData loaded nothing", and it happens before any tag is added or the report file is opened. I'll set _addTagError and return without a message, because callers rely on the flag and the invalid-address path already returns the same way.

The inner comment and the summary need updating to describe the new early return. I should check whether callers treat _addTagError as meaning "a message was already shown". A test should pin down that a node with no file name sets _addTagError, adds no tags, and creates no report file.